The end-to-end test that presses Ctrl+C during the network check misbehaves. The wrapper shell that script(1) starts to run the start script (dash wherever SHELL is unset) is itself killed by the Ctrl+C. I want only the start script's bash process to receive and handle the interrupt, so the test checks the tool's own cancel handling.

The test launches script -qfec with a command that runs bash on the start script. It needs script(1) because Mono raises Console.CancelKeyPress only when the console is a terminal. script(1) does not run that command directly. It hands the command to $SHELL -c, which falls back to dash where SHELL is unset, so dash sits between script and bash on the pseudo-terminal. When the test sends Ctrl+C after seeing "Checking network communication", the interrupt reaches that intermediate shell too. The shell dies, and the output and exit the test sees come from the wrong process.

The simplest fix is to put exec in front of bash inside the command string. The wrapper shell then replaces itself with bash, and no extra process is left to take the signal. Setting SHELL to bash for the child process would be another route, but it would still leave an extra layer. I also want a comment explaining why the exec is there, so nobody removes it later. The test should still show that the interrupt is handled by the tool's own cancel path, not by a dying shell.